The component test class labels its groups of tests with bare codes, J28, J31 and J34, in its summary comment and in the section comments. These codes say nothing to someone reading the tests. The comments should name what each group covers, so the file explains itself.

The summary on ComponentTests reads "J28 layout and scrolling components, J31 textures and screenshots, J34 JSON and the Wrench sets". Inside the class, the groups are split by bare "// J28", "// J31" and "// J34" comments. The code in the summary does come with a description. The section markers do not, so a reader who lands on one has to scroll back up to learn what it stands for. The codes probably track some outside grouping that does not matter to anyone maintaining these tests. My plan is to drop the codes and have each section comment use the same plain wording as the summary.

This touches comments only. No test name, assertion or helper such as Add<T> changes, so behaviour stays the same and no new test is needed. The existing tests just have to still compile and pass. Other test files probably carry the same kind of codes, and those need a look so the naming stays consistent across the project.